Two combat tests no longer reach the situations they are meant to check. In DeadPlayerSeesYouDiedAndStartsAgain, the player on floor 2.6 is not reliably dead by the time the script inspects agents and the screen. The ghost-and-revive test does not reliably turn Player2 into a ghost before the revive steps begin. Other gameplay behaviour has shifted alongside these tests, including how enemies react to fights. The scripts need enough game time and enough attacks to reach those states again, so the tests check the death screen and the $60 revive offer rather than failing on timing.

The death test walks the player up on floor 2.6 for 170 frames, points the mouse at 960 1000, and presses AttackK once. It then waits 1500 frames before dumping agents and the screen. It expects Player1's state to contain "dead" and the quest notification to show E_YouDied. The ghost test has Player1 press AttackK 24 times, 10 frames apart, on Player2. After a further 200 frames it expects Player2 to be a ghost, aligned, with the initial goal, and later expects the revive button to read "E_Revive - $60". Probably the changes to NPC combat behaviour (cops now battle when they hear punches, among others) make both fights last longer. The fixed budgets then run out before the death happens.

I am keeping the scenarios and only giving them more room. I am doubling the wait in the death test to 3000 frames and raising the attack count to 34. I prefer this to changing the seed or loosening the assertions. A different seed would only hide the timing sensitivity, and weaker assertions would stop checking the actual outcome. Both scripts also stay structurally identical, so the later steps keep working. Those steps are UISubmit and the character-select click in one test, and the walk-and-interact loop plus ObjectButton clicks in the other.

There are edge cases to watch. With a longer wait, the E_YouDied notification must still be on screen at the first screen dump; I need to check that it does not time out before then. The extra attacks land after Player2 may already be down. Those presses should do nothing harmful, but they might nudge positions. The walk-and-interact loop repeats 30 times, so it probably still reaches the corpse. The assertions stay as they are: Player1 dead, E_YouDied shown, the CharacterSelectSlot (2.6) button on the second screen, Player2 a ghost with the exact relation and goal, and the revive button text.